Several level tests take shortcuts instead of letting the game run. The zoom test forces the camera's field of view to zero rather than waiting for the zoom to finish. Some test names also misstate the behaviour they check. Tests should play real time and show that the zoom camera, the level-up banner and the reward icon go away when they should.

The zoom test asserts that `StartZooming` drops `fieldOfView` by 15 per second from 60. It then sets `fieldOfView = 0` by hand, sends `StartZooming` again and steps once to see the camera destroyed. That proves the end condition but not that the zoom reaches it over time. At 15 per second, 60 runs out after about four seconds. So I'll `Play(3.9f)` and assert the camera still exists, then `Play(0.2f)` and assert it is gone and the main Camera is back at 60. Bracketing the boundary this way catches a zoom that ends too early as well as one that never ends.

The same approach applies to the fading elements checked in other test classes. The LevelUp sprite starts at alpha 1 and becomes inactive after about six seconds. The single mystery-box icon clone disappears within five seconds. This relies on `Play` advancing time reliably, which still needs a look. I'm also renaming `BackgroundScrollsByAHundredthAFrame` and `ScreenshotIsWrittenWhileJumpIsHeld`, because their names no longer describe what they assert: scrolling at the background's own speed, and a screenshot on a jump press.